Two reflection-based getters for the private section button and section name lists declare a local called `field`. Newer C# compilers treat that name as a keyword inside property accessors, so the code warns or may change meaning. It should compile cleanly and keep reading both lists.

Each getter looks up a private field on sectionListSource by name through reflection: m_ButtonList for the first and m_SectionList for the second. It casts the value to the expected list type and returns null when the lookup fails, and SyncSectionsWithManager then returns without changes. Both lookups store the FieldInfo in a local named `field`. These bodies probably sit inside property get accessors, where recent C# language versions give `field` a contextual meaning: the property's own backing field. The compiler then flags the local, and under a newer language version the name may not bind the way it does now. That probably matters because this file is now also built by the engine test project, which may use a newer compiler than before.

The smallest fix is to escape the identifier as `@field`. It keeps the name and the logic exactly as they are and tells the compiler this is an ordinary local. Renaming it to something like `fieldInfo` would also work. Lowering the language version is the wrong lever. The null-conditional reads, the binding flags and the casts stay the same. I should still check the rest of the file for other locals named `field`. A test should confirm that the tab buttons and section names still come through the reflection path after a wake.